The lottery (card draw) screen has two problems. First, every time the draw background is set up, a fresh 1136x640 render texture with a depth buffer is created for the background camera, and none of them is ever released. Repeated draws therefore leak GPU memory. Second, while the player holds hero-order tokens, the per-frame refresh of the single-draw button returns early and never updates the token display. The button can then show stale free-draw labels or a wrong token count. Background setup should stop leaking memory, and the single-draw button should always show the current token layout.

The background setup makes a new RenderTexture(1136, 640, 24) on every call, sets antiAliasing to 1, and assigns it to m_bgCam.targetTexture and m_texure.mainTexture. Nothing holds on to the previous texture or frees it, so each repeated draw leaves another 24-bit-depth render target alive. I want to allocate it once, keep it in a field m_bgRt, and reuse it on later calls. I prefer this to releasing and recreating it each time: the size and format never change, and reuse avoids churn. Reuse also means that m_texure keeps pointing at a valid texture.

Since the component now owns the texture, it has to free it when it goes away. I'll add an OnDestroy that first clears m_bgCam.targetTexture if it still points at our texture, so the camera isn't left rendering into a destroyed target. It also null-checks m_bgCam, which may already be gone during teardown. After that it calls Release and Destroy and nulls the field. Whether anything else assigns m_bgCam.targetTexture, or whether this component is ever re-enabled rather than destroyed, still needs a look.

Separately, Update returns as soon as GoodsManager reports a nonzero count for heroordergoodid. As a result, the free-timer labels it toggles elsewhere can stay visible, and m_heroOrder never reflects a changed count. Before returning, I'll set the same token layout Init uses. That means hiding m_FreeDecs, m_FreeLb, m_OneCountLb and m_oneNeed, and showing m_redPoint, m_heroordergm and m_heroOrder with text "count/1". I should check this against Init so the two paths match, and update the doc comment on Update.

Tests should pin down three things. Repeated background setups reuse one render texture. Destroying the component detaches the camera and releases the texture. While tokens are held, Update shows the token layout with the live count.